Two kinds of edit get lost when a test item's editor content is written back to the saved item. First, when I apply a colour to all question text with the global item font command, limited to questions and without making it the default, the colour vanishes again once I click through the items. Second, symbols above the Latin-1 range, such as π or €, inserted with the quick symbols dialog into a text block do not come back intact in the saved text. Both should survive editing and saving exactly as entered, so that tests look and read as the author intended.

Both problems sit on the same boundary. Edits happen in a live rich text box, and then `UpdateCurrentUTestItem` on the design view turns that content back into the item's `TextSpans1`. The global font dialog, `FormFontFormat`, and the symbols dialog, `FSymbols`, both change the live editor, and what finally matters is the spans the `TestItem` holds afterwards. That round trip is what I need to fix and then pin down.

For the colour case, my working guess is this. When a row is selected, the item is probably reloaded into its editor from stored spans, or from the current defaults in `AppSettings`, and the colour applied in the editor is never written into those spans. Because "make default" is off, `DefaultTestItemsColor` does not change, so reloading from the defaults would quietly restore the old colour. Making the apply step change the default as well would hide the bug but would ignore the user's choice, so I would rather see the per-item colour written into each item's spans. For the symbols case, the likely cause is that the conversion from rich text to spans reads the text through an encoding that only covers Latin-1, or does not handle Unicode escapes in the RTF, so π and € are dropped or replaced. The conversion has to keep the full Unicode text. I still need to read the span-building code to confirm which of these is actually happening.

There are some edge cases. Spans that are only whitespace may carry no meaningful colour, so a check should skip spans whose trimmed text is empty. Selecting row 0 and then row 1 is what makes the first item save and reload, so the test has to do exactly that before looking at the spans. The symbol text contains a space between the two characters, and it sits next to the typed "Pi ", so joining all the span texts and trimming the result is a fairer comparison than checking any single span.

The global dialog changes shared state: the default font, the default item colour, and the fonts of the current test. Even with "make default" off, a failed assertion must not leak that state into other tests. So I capture `DefaultFont` and `DefaultTestItemsColor` first, and restore them in a Finally block together with `FontUtilities.SetCurrentTestFontsAndColors()`.

The tests should state two things. After the dialog applies blue to questions only and both rows have been selected, every non-blank span in every item of the view has the ARGB of blue. After π and € are inserted through the Insert button, the joined span text of the first item, trimmed, equals "Pi π €".